When a multiplexer's switch is driven by another multiplexer's output that has no item, the switch notification carries a null value. Today that null crashes the change handler, so the second multiplexer never updates. Instead, it should fall back to its default state.

In switchItem_Change the handler compares the new value by calling e.NewValue.Equals(CurrentSwitchValue), and the comment there admits a null NewValue throws. A null arrives when the switch is itself a multiplexer output whose selected state has no item. A Counter value with no matching state in the first multiplexer causes exactly that. Later, FindMultiState is called with CurrentSwitchValue.ToString(), which would also throw on null. I use the static Equals(e.NewValue, CurrentSwitchValue) so null compares cleanly and repeated nulls are still ignored. For the lookup I pass (CurrentSwitchValue ?? strDefaultSwitchValue).ToString(), so a missing value selects the default state directly. The existing fallback to strDefaultSwitchValue then stays as the second try.

I considered dropping null notifications entirely. That would leave the multiplexer showing a stale state, which is wrong. The test chains two multiplexers. First, Counter=0 routes Setpoint (1) to Selector, so Shown shows Level (2.5). Then Counter=5 has no state, so Shown must return to DefState 0 and show Speed (1.5).